The data-layer classes for this module wrap every caught failure in SOLNONEXException. The rest of the framework expects the standard NTSException type when these errors surface. Errors from these routines should be raised as NTSException, with the same GestError details they carry now, including any SQL text. That lets callers and handlers that catch the standard type deal with them the usual way.

In this CLDCGPRIN partial every catch block builds its message with GestError(ex, Me, context, oApp.InfoError) and rethrows it as a SOLNONEXException. Depending on the method, the context is an empty string, strSQL, or strFunzione. Anything upstream that catches the framework's NTSException probably misses these, or treats them as unexpected. I could add a catch that translates one type into the other, or derive one class from the other. Both are more indirection than simply throwing the right type. So I'll swap the constructor at each throw site and keep the GestError arguments exactly as they are. The query text attached to each error doesn't change, and neither does which query is attached. For example, the prinot/tabesco path still reports whatever strSQL held last, and the strFunzione path still passes an empty string.

The comments that name the exception type need the same update, so they match the code. The other CLDCGPRIN partial, CLDEFSPES, CLDORGNNP and CLDPMHLOG get the same treatment. That includes the direct throw with a translated message in the due-date check and the doc comment on ComponiQuerySeic. After that I still need to search the project for leftover references to SOLNONEXException. A test should force a failure in one of these methods and check two things: the exception that comes out is NTSException, and its message still carries the GestError text with the SQL.